The message severity used when an IFC entity fails to parse is still written in all caps as `Messages.Type.ERROR`, which clashes with the PascalCase naming used elsewhere in .NET code. The member should be spelled `Messages.Type.Error`, and every entity import routine (IfcTubeBundle, IfcSurfaceFeature, IfcVoidingFeature, IfcFlowMeter and the rest) must use the new spelling so the project keeps building. Parsing behaviour must not change. Each message's text, the failure flag and the null fallback values should stay exactly as they are. Only the severity's spelling at the call sites changes.

The IfcTubeBundle parse routine reads attribute slots 1 through 8 from `data`, using "$" when a slot is missing. It hands each slot to `ImportIO.TryFromIfcString`. If that call fails, the routine sets `k` to false and reports the failure through `Messages.Handle` with `Messages.Type.ERROR` and a text like "IfcTubeBundle <id> : Cannot parse Entry<IfcId> from <st>". It then fills in a null entry: `Entry<IfcId>(DataEntry.Null, IfcId.Null)` for the reference-like attributes, or `IfcTubeBundleTypeEnum.NULL` for the predefined type. At the end it returns `k` together with the new `IfcTubeBundle`.

The severity member is being renamed to PascalCase, so every reference to `Messages.Type.ERROR` has to become `Messages.Type.Error`. This is purely a naming change. If any call site keeps the old spelling, the build breaks once the enum member is renamed. There is one such reference per parsed attribute, eight in this routine alone. The other entity files repeat the same pattern, and the compiler will flag every one I miss.

The obvious alternative is to keep `ERROR` as a second, obsolete member with the same value, so old call sites still compile. I'd rather not. The import routines all follow one template, and leaving them on a deprecated name just creates a warning flood and a second spelling to argue over. Updating every call site in one sweep keeps the codebase consistent. Any outside callers probably get a clear compile error pointing at the new name, which is the intended outcome.

The risk in a sweep like this is over-matching. The files don't all qualify the enum the same way. Some write plain `Messages.Type.ERROR`, some `Obtevia.Messages.Type.ERROR`, and some `global::Obtevia.Messages.Type.ERROR`. Variable names also differ (`st`, `s`, `arg`, `item`), as do flag names (`k`, `success`, `valid`) and formatting. So I'll match on the `.Type.ERROR` member access itself, not on a whole-line shape, and leave string literals alone. I also need to keep the calls that use the enum type name in text, such as "Cannot parse Entry<Ifc4x3Add2.IfcTubeBundleTypeEnum>", byte-for-byte unchanged. Whether other severity members get the same renaming still needs a look at the enum definition. I won't touch them unless they are renamed too.

Beyond the files in front of me, every other generated entity importer in the Ifc4x3Add2 namespace needs the same update. Any handwritten code that filters or switches on the severity does too, for example a logger that maps `ERROR` to a display string. A project-wide search for `Type.ERROR` after the edit should come back empty. A clean build is the main check.

For a test, I'd parse an IfcTubeBundle record whose owner-history slot holds an unparsable token. I'd assert three things: the returned flag is false, the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged "Cannot parse Entry<IfcId> from" text, and the resulting object carries a null owner-history entry. A second case with a bad predefined-type token should show the `IfcTubeBundleTypeEnum.NULL` fallback. A well-formed record should still parse with the flag true and no messages. Together these tie the rename to behaviour that must stay the same.